The radial gradient shader code is very hard to read and review. The style members it uses have short names that say nothing, such as exy, exd, exe, exc, exz, exu and exx. The same opaque method name, ezc, is used both to merge one style into another and to test whether a value is a percentage. Because of this, the comments have to explain what each member means.

The style's members should have names that describe what they hold: the reference link, the centre, the radius, the stop offset, the transforms, the gradient units and the spread mode. Rendering behaviour must stay exactly the same.

The shader builder works in several steps. It resolves an xlink:href by looking up the referenced element with the leading character dropped. It collects the referenced element's stops before its own. It copies the referenced style, merges its own values over the copy, and keeps the merged style as its Properties. It then chooses between the element bounds and the drawing area depending on the units value. It computes the centre as either a percentage of that rectangle or an absolute value, shifted by the negative Left and Top, and it takes the radius as given. Stop offsets are divided by 100 when they are flagged as percentages. Finally it builds a matrix: the element's transform is post-concatenated and the gradient's own transform is pre-concatenated. All of this is sound, but none of it can be read from the member names.

The worst case is ezc. It is called with a style to merge and with a string to test for a percentage, so the overload hides two unrelated operations under one name. The other members are no better. ezd is a copy, ezp returns the spread mode, eyr holds the gradient units, and exu and exx are the element transform and the gradient transform. Comments currently carry all of that meaning, which is fragile.

I plan to rename the members on ElementStyle itself and update every caller, rather than wrapping them in readable aliases. Aliases would leave two names for each value and keep the cryptic ones alive. The renames are Href, Copy, Merge, IsPercent, Cx, Cy, R, Offset, Transform, GradientTransform, GradientUnits and GetSpreadMode. Splitting ezc into Merge and IsPercent removes the overload entirely. The StringTable lookups, such as xus, tws, twt and txk, are a separate concern, and I will leave their calls as they are.

The behaviour has to stay exactly the same. The percentage test still decides between scaling and absolute values. The radius still gets no percentage scaling. The transform order, post-concatenate then pre-concatenate, must not flip. Other users of the style need the same treatment, and that reaches well beyond this file. The referencing element uses Href, Copy, Merge and the inheritance step ezb, which becomes Inherit. The path element uses eyv for path data, plus ezn and ezo for the fill rule. The rectangle element uses exh and exi for position, exa and exb for size, and exf and exg for the corner radii. The newly added circle, ellipse and line shapes rely on names like Cx, Cy, R, Rx, Ry, X1 and Y2, so those names must exist on the style. Comments that explained the old names should be reworded to match.

Tests should pin down that the output is unchanged. One test should check a centre with width 200 and cx at 50%, which should give x as 100 minus Left. Another should check that a percentage offset of 50 becomes 0.5. A test should confirm that an href gradient lists the referenced stops first and takes the merged style. Another should show that the gradient transform acts before the element transform on shader coordinates. A last test should check that choosing between the drawing area and the bounds still follows the units value.